In the level editor, the debug popup's level field does nothing useful. A developer should be able to type a level number there and, on closing the popup, have the game jump to that level. Non-numeric input should be refused with the usual tip.

Jumping straight to a level matters so that specific levels can be tested without playing through the earlier ones.

The test I want drives the editor scene. It opens the popup via DebugBtn, types "abc" into LevelInput, then types "7" and taps CloseBtn. After the bad input, the tip "请检查输入的值！" must show while the play button still reads "第 2 关". After closing, the button must read "第 7 关", the popup must be gone, and CurLevelKey in the save must be 7.

That means the popup's input handler has to parse the field as an integer. On failure it shows the existing GameTipPopup and leaves the level untouched. On success it writes the level where CurLevelKey is persisted, and probably tells the board to refresh its PlayBtn label once the popup closes.

I would rather reuse the game's existing tip popup and level storage than add a parallel path, so the editor and the normal game agree on the current level. It still needs a look whether the popup commits on each edit or only on close. Either way the test only checks state after a failed edit and after closing.

Range limits are not pinned by this test. Negative numbers or numbers beyond the last level are probably worth rejecting the same way, but I won't assert them here.